In DeckDataManager, SwapFrameSetId stores the two set ids in locals named tmp1SetID and tmp2SetID. These names are vague and differ in casing from the rest of the code. Renaming them to say which frame each id belongs to makes the swap easier to read and check. Behaviour must stay exactly the same.

SwapFrameSetId reads the set id of frameNo1 and frameNo2 with GetFrameSetId and holds them in tmp1SetID and tmp2SetID. Then it calls SetFrameSetId twice: frame1 gets frame2's old id, and frame2 gets frame1's old id. The existing comment explains why nothing is lost. Setting frame1 first empties frame2, and frame2 is then filled again. The logic is right, but the "tmp" prefix and the upper-case "ID" say nothing about which frame each value came from. That makes the crossed assignments harder to check against the comment.

I will rename the locals to frame1SetId and frame2SetId. Then each SetFrameSetId call reads as giving one frame the other frame's id. The order of calls and the arguments stay the same, so the emptying behaviour the comment describes is unchanged. The names are local, so nothing else in the file or project needs to change. Tests should not be affected. An existing swap test, if there is one, should still pass.